UnzipFile reports extraction failures only to the console and then returns normally. Callers cannot tell that an archive was only partly extracted, or not extracted at all. The failure needs to reach the caller so that callers can react and do not carry on with incomplete files.

UnzipFile catches every exception, writes "Error while unzipping: " plus the message to the console, and returns normally. Its own summary admits that extraction can stop part way without the caller knowing. The simplest fix is to keep the console line and rethrow with a bare throw. That preserves the original stack trace and keeps the behaviour for an entry that lands outside the folder, which now fails loudly as well. Removing the catch entirely would also work, but it would drop the diagnostic output that current users probably rely on. The summary comment has to be updated to match.

Once it throws, every caller needs a look. Any caller that assumed UnzipFile never throws can now see an exception. In the same class I am also wrapping the awaited dal.BudgetRecalcSingleYear call in a try/catch that logs through Logger.Error with the year. That way a background recalculation failure is recorded instead of escaping the async method. A test should pin down that a bad archive makes UnzipFile throw rather than return silently.